The POA instruction screen's code-behind no longer matches the rest of the form. It still refers to the toolbar as `CRUD`, to the ISIN grid as `dgvISIN`, and to the resource-string lookup as `Tx`. The form's controls and the shared string helper now go by other names, so this file will not build and the screen cannot be used. Bring the code-behind in line with those current names. Behaviour must stay exactly the same: form-state checks, F2 lookups on the ISIN grid, settlement-number and counter-exchange mirroring, and disabling Print.

Right now this code-behind reads the form state through `CRUD.CurrFormState`, disables Print through `CRUD.SetEnable`, and reads the ISIN grid through `dgvISIN`: its `Columns[...]`, `CurrentColumn.FieldName` and `CurrentItem`. Every resource-keyed string, whether a column name, a lookup option or a message, goes through `Tx(number)`. The form's controls are probably named `toolBar` and `Details` now, and the string helper other screens use is `A.cfe94212e3`. The sibling instruction and transaction screens are going through the same alignment, for example `ucNext` to `operations`, `gvISIN` to `dgvInstructionsDetailsView`, and `c0b3790dbc70f59f5abe6f7bbc194f46e` to `crudControl`. They already call `A.cfe94212e3` for their strings. Left alone, this file points at members that no longer exist.

I could rename the controls back or add forwarding properties called `CRUD` and `dgvISIN`. That would keep two names for one control and work against the direction the neighbouring screens are taking. So I'll point this file at the current names. `toolBar` replaces `CRUD`, `Details` replaces `dgvISIN`, and `A.cfe94212e3` replaces `Tx`. The meaning of `A.cfe94212e3` is unclear from its name, but it is the helper the other screens use for the same numeric keys. Each numeric key stays exactly as it is, so every column name, COPTION value and message resolves to the same text as before.

The logic has to survive unchanged. The cell-value handler still copies the value into `POAInstructionISIN[0].NSETTLEMENTNUMBER` only when the form is AddingNew, there is exactly one ISIN row, and the keyed column is visible. The exchange selection still runs its AddingNew/UpdatingPrevious checks. It resets `CMARKETCODE` before deriving `CSETTLEMENTYEAR`, and with one row and a visible column it mirrors `CCOUNTEREXCHANGEID` and `CCOUNTERMARKETTYPE` into that row. The form-state handler still disables Print when the state is Disable. The F2 branch still dispatches on `CurrentColumn.FieldName`, with the same flow for each branch: service call when the cached list is null, otherwise open the cached lookup, except the POA client branch, which opens its held details without a service call.

The edge cases come from coverage, not behaviour. `dgvISIN` and `Tx` each appear in many places. If I miss one reference, the file still fails to build, or it mixes old and new names. Three of the UCC branches cast `CurrentItem` to `POAInstructionISINSC` and read `CUCCEXCHANGEID`. When that id is null they call `ShowInformation` with the same key instead of `GetUCCListAsync`. These need the grid reference switched while the null check and the shared `_UCCSC` cache stay untouched. The CDSL client-details branch still has to leave F2 unhandled when the form was opened for deletion.

The markup for this screen still needs a look, to confirm that the toolbar and grid really carry the names `toolBar` and `Details`. I also need to check that `A.cfe94212e3` is reachable from this namespace, and that parts of this file outside these handlers hold no leftover `CRUD`, `dgvISIN` or `Tx` references.

A test should first pin down that the screen builds and opens. Beyond that, in AddingNew with a single ISIN row and the keyed column visible, editing the cell should set `NSETTLEMENTNUMBER`, and changing the exchange should fill the counter fields. F2 on each lookup column should either fire the expected service call or open the cached lookup with the same option strings as before. A UCC column on a row without `CUCCEXCHANGEID` should show the information message and send no request. Switching the form to Disable should leave Print disabled.